When the dealer stock-by-configuration report is run with zero-stock types included (CONTAIN_ZERO_FLAG set), each catalogue configuration the dealer has none of shows up with a count of 0. These rows also show an exterior and interior colour, which is wrong: the colour belongs to some other, unrelated stocked row, and the lookup may even fail when there are fewer stocked rows than catalogue types. A configuration with no cars in stock has no colour. Those zero-stock rows should leave both colour columns empty, so that the report stops showing colours that don't exist.

In QueryDLRStockCarConfig, when zero-stock types are wanted, the code loops over the catalogue table dtAllCarType. For each configuration with no stock it builds a row with CNT "0", copying series, small car type, config code and the order numbers from dtAllCarType.Rows[i]. The two colour columns, CAR_COLOR_NAMECODE and CAR_INCOLOR_NAMECODE, are read from dataTable3.Rows[i] instead. That table holds the stocked results and is a different table from the catalogue, so the index i has nothing to do with it. The colour that ends up on a zero-stock row comes from whatever stocked row happens to sit at the same position. When the catalogue is longer than the stocked table, that read probably throws instead.

The fix is to give those rows no colour at all. A zero-stock row stands for a configuration, not for a colour combination, so there is nothing correct to look up. I will set both columns to DBNull.Value. I could try to find a matching row in dataTable3 by config code, but by definition no stocked row exists for these configurations, so any match would be false. The other fields still come from dtAllCarType, and CNT stays "0". Rows built from real stock are untouched.

For the test, I will set up one dealer and brand with three enabled catalogue configurations, each with the same supply status. Only the first has a car in store, with a real exterior and interior colour, so dataTable3 has a row whose colour could leak. I will query with STOCKTYPE "2", the dealer, the brand and CONTAIN_ZERO_FLAG "TRUE". Then I will project config code and both colour columns, drop the stocked configuration, and assert that the other two come back ordered as config codes with empty colour fields. This pins down that each zero-stock row exists and that neither colour is filled from the stocked car. Having fewer stocked rows than catalogue rows also covers the index mismatch.

The fixture inserts into several dealer, car, store, catalogue and colour tables. Cleanup has to run in a finally block and remove every one of those rows by the test-specific ids, so that other tests are not affected.